The guider profit report leaves out retail payments made on the last day of the chosen range when they carry a time of day. Those payments should be counted, so totals per guider match the dates printed on the report.

The query sums RealPay and Cost per Guider from Consumption joined to guide records whose ItemID starts with 'X'. It filters with PayDate>=@startDate and PayDate<=@endDate. The comment says the parameters get the same date-only text the report shows. So @endDate probably lands at midnight, and any payment later that day fails PayDate<=@endDate. The last day of the range is cut short while the printed range claims it is included.

I'll keep the inclusive start and make the end exclusive at the next midnight with PayDate<dateadd(day,1,@endDate). Passing an end time of 23:59:59 would be another way, but it would split the shown text from the value sent and could still drop fractions of a second. Keeping the filter on the bare column probably also leaves any index on PayDate usable, which wrapping PayDate in a cast would not. The parameters stay as they are. A test should put a payment late on the end date and check that it is counted, and one at midnight the next day and check that it is not.